On the bet ticket page the stake field is bound to a decimal. Clearing it, or typing something that isn't a number, either fails to convert or leaves the old stake on the ticket. The user can then place a bet they no longer see. A cleared or non-numeric field should stake 0, so the usual "Please enter an amount above 0." refusal appears, and the text the user typed should stay as they typed it.

Today Amount is a decimal property that reads and writes BetTicket.Instance.Amount directly. The field is text, so an empty or non-numeric entry has no decimal value to push. The ticket probably keeps whatever stake was last accepted. I'll make Amount a string and hold the raw text in a new `amount` field. The getter returns that text, or the ticket's amount as a string when nothing has been typed yet. The setter always stores the text, runs decimal.TryParse, and writes the result to the ticket. TryParse leaves 0 on failure, so clearing the field stakes 0 and the existing above-zero check does the refusing. I don't want to reject or rewrite the input, because that would fight the user mid-typing.

The change check now compares text rather than the ticket's value. Note that the getter returns null after an exception instead of 0. Anything else that reads this Amount as a decimal, such as the bet-ticket page itself, needs a look.

The UI test should type a valid stake first, then clear the field, and assert that "Please enter an amount above 0." comes back.